The route tree compares routes by the wrong key. A route that is edited elsewhere is not refreshed in its node. Routes already loaded under a maintenance filter node may be added again as duplicates. Routes should be matched by their id, as the rest of the application now does.

The route tree has two places that decide whether two routes are the same. The node update walks the nodes, and on the first RutaNodo whose entity matches it swaps in the new entity and stops. When a maintenance filter node (Todas, Vencidas, ProxSemana) lists routes, it skips any route already in RutasCargadas. Both compare the Ruta property. Elsewhere the code now keys routes and machines by IdRuta and IdMaquina, for example in the FormDownLoad space tables and the service calls. So comparing by Ruta no longer agrees with the identifier the rest of the code uses.

I'll switch both comparisons to IdRuta and leave the traversal and the filter conditions as they are. I still need to check that whatever fills RutasCargadas stores IdRuta values, or the Contains check will never match. The comment above the update still says routes match by their Ruta code, so it needs a look. A test should edit a route and check that its node picks up the new entity. It should also load a filter node twice and check that the route is listed only once.